The spectra preview panels on the MLR, PCA, PLS, LOCAL, SVM, ANN and DA tabs are moving from plain drawing canvases to OxyPlot plot controls, so the plots can be zoomed, panned and given proper axes. The code that fills these panels still expects a Canvas, and with the new controls in place, opening any of these tabs and loading spectra fails instead of drawing. Every tab should show its spectra in the new plot control, with the same data, wavelength range and slider behaviour as before.

In each of the seven modelling sections, the code builds a thinned spectra matrix `tspect`, taking every `skipF`-th point (or every `kappaF`-th for PCA) from one of the source arrays `tspect1`, `tspect1b` or `tspect1c`. It then looks up the panel by name with `this.FindName(...)`, casts the result to `Canvas`, and passes it to `PaintOnCanvas` with the sample count (`nss`, or `DXS` for PLS and DA), `nws1`, and the start and end wavelengths `spc.sw` and `spc.ew` as floats. Right after that it resizes the tab's slider to the host column's `ActualWidth` minus 95, but only when that width is above 95.

The problem is the cast. The elements named `myMLRSpectraPlot`, `myPCASpectraPlot`, `myPLSSpectraPlot`, `myLOCALSpectraPlot`, `mySVMSpectraPlot`, `myANNSpectraPlot` and `myDASpectraPlot` are becoming `OxyPlot.Wpf.PlotView` controls. An explicit `(Canvas)` cast on one of them throws an InvalidCastException at runtime, and because `FindName` returns `object`, the compiler cannot catch it. `PaintOnCanvas` is also being reworked to take a `PlotView` and build an OxyPlot model, so its parameter type no longer matches a `Canvas` argument anyway. I need to go through that method's new signature to confirm it takes exactly (PlotView, int, int, float, float).

I'm keeping the change small: each lookup stays as it is and only the cast target becomes `OxyPlot.Wpf.PlotView`. I could switch to `as`, but that would turn a wrong element type into a silent null, and I would rather it fail loudly. I could also use the generated named fields directly instead of `FindName`, but that would change seven call sites in a way unrelated to this migration. Widening `PaintOnCanvas` to take a `FrameworkElement` and branching on its type inside would keep the old Canvas path alive for no reason, since every caller moves over together. The method name keeps saying "Canvas", which is slightly misleading, but renaming it would only add churn here.

On edge cases: if a name is missing from the XAML, `FindName` returns null, and the cast passes null straight through. So `PaintOnCanvas` probably needs to cope with a null view, or the XAML names must match exactly. That is worth checking for all seven names. The thinning loops, the arguments passed, and the slider-width guard stay as they are, so the data and layout behaviour should not change. One thing to watch: a `PlotView` may not report a useful `ActualWidth` until it has been laid out. The slider logic reads the `nm…c1` columns rather than the plot, so it should be unaffected.

Elsewhere, the code that fills `tmodel` now stores `Dc` from `mdl.nws1` as an `int` instead of a `double`. That assignment happens twice in the same block. This is probably because the `Dc` property's type is changing in the same effort, so I'll check that anything that reads `Dc` still compiles and still treats it as a count of wavelengths. The XAML for all seven tabs also has to declare the OxyPlot namespace and the `PlotView` elements under the same names.

For testing, each of the seven tabs should be opened with a loaded spectra set, and each should draw without an exception. The x-axis should run from `spc.sw` to `spc.ew`, and the number of plotted series should be `nss`, or `DXS` for PLS and DA. PCA should use `kappaF` thinning while the others use `skipF`. A narrow window check should confirm that the slider is only resized when the column is wider than 95.